The code for a single looping excavator sound is hard to follow. Its FMOD event instance is held in a field named `_i`. While it walks the event's parameters, each parameter description sits in a variable called `ptr`, which suggests a pointer it is not. One call to the distance helper is qualified with the outer class name, when nothing else in the file does that.

I want these names to say what they hold and the call written the usual way, so the start, stop, meter and release logic reads plainly. Behaviour must stay exactly the same.

The nested sound class keeps one FMOD `EventInstance` in `_i`. It is created in `Make` through `createInstance(out _i)`. Each tick it has its 3D attributes, volume, pitch and parameters set and is started when its state is `STOPPED`. It is stopped with fade-out when switched off. `Meter` reads its channel group, and `Release` stops it immediately, releases it and resets it to `default`. Nothing about that lifecycle is wrong. The problem is that a one-letter field carries all of it, so a reader has to keep remembering what `_i` is. The comment in the tick method that says "until then _i stays invalid" carries the same cryptic name.

In `Make`, the loop over `getParameterDescriptionCount` takes each description out as `ptr`. That value is a `PARAMETER_DESCRIPTION` struct read for its `name`, `flags`, `id`, `minimum`, `maximum` and `defaultvalue`. Calling it `ptr` points the reader toward pointer handling that is not there. I'm renaming the field to `_instance` and the loop variable to `parameter`. Longer prefixes such as `_eventInstance` would add little, because the class holds only one instance. `parameter` also reads naturally beside the `_parameters` list it feeds. The comment mentioning `_i` gets the new name too, so it keeps matching the code.

The falloff block calls `Sounds.Distances(_i)`. Everywhere else the nested class calls outer members without qualification, and C# resolves an unqualified name from a nested class outward to the enclosing class. Dropping the `Sounds.` prefix is therefore equivalent, provided the nested class has no member named `Distances` of its own. I still need to check that, because such a member would silently take the call. I'm keeping the call where it is rather than moving it, since its comment explains that FMOD only accepts these distances as instance properties.

`parameter` is longer than `ptr`, so the continuation lines of the `followed` flag mask need re-aligning under the new opening parenthesis. Otherwise the alignment the file uses breaks. Two lines grow long: the `getParameterDescriptionByIndex` check and the single-line stop-and-release in `Release`. If the project enforces a line width, those may want wrapping, but I'm leaving their structure alone. The string interpolations building the controls log just swap the variable name, so the logged text is unchanged.

Nothing else should need to move. `_i` is private, so no other file can reference it. Only this file is touched, so no caller has to follow. Any leftover use of the old names would fail to compile rather than misbehave, which makes the compiler the main guard here.

Because this is purely a naming change, there is no new behaviour for a test to assert. The useful checks are that the project builds cleanly and that the existing behaviour still holds. Switching the sound on creates the instance once and starts it. Switching it off fades it out and keeps the instance for reuse. Re-enabling it restarts the same instance without another path lookup. `Release` still leaves the field invalid and clears `_made`, `_playing`, `_meterFailed` and the parameter list while keeping `_broken`. I'd also compare the diagnostic log line listing controls and falloff before and after, to confirm it reads identically.